When a chest from an older save, whose record lacks its random results, is loaded again, its random gem is rolled once more. Any special bonus from that roll, such as +1 STR, ends up on the shared amethyst prefab. Every amethyst given later then carries the same bonus. The roll's bonus should stay on the rolled gem alone, so later copies of the item are plain.

In GF's random item path, once the tier is reached the code keeps working on thisItemBase, which is the itemBase of the loaded prefab object. It sets chosenTierStart from it and then makes the enchant attempt on it. So the special attributes and enchant bonuses are written into the prefab's own ItemHolder. Resources.Load returns the same asset each time, so the change sticks for the rest of the session, and every later instantiation from it, such as GiveRewards, probably inherits the STR bonus. The fix is to instantiate a copy of itemObj first, set it inactive, take its itemBase, and destroy the GameObject. The ItemBase data should stay usable after that, though that is worth confirming. I could roll back the changes by hand instead, but that is fragile.

The test forces the problem to show. It sets canBeSpecial and enchantDifficulty 0 on the amethyst, and adds modSTR to the special attributes. It opens the chest, clears randomItems to mimic the old save, and opens it again. It checks that the last item in the chest has modSTR 1, then that a freshly given amethyst has modSTR 0 and does not need identification.